The friends screen in the Village has no working server behind it. Finding a player by nickname, sending a request, accepting or rejecting it, removing a friend, sending the once-a-day friendship gift (one at a time or to all), and taking gifts from the mailbox all need to work end to end against a live second player. The server should refuse a repeat gift within the day and a gift to someone who is not a friend. These flows need tests that play both sides, with a second real connection acting as the other player, so regressions show up.

Right now the social tests only cover the mailbox: the welcome letter shows and its gold can be taken. Everything on the friend list screen goes untested. Those flows only make sense with two players, and the fixture gives me just one client, the game itself logged in through Managers.I.UserInfo. So the real gap is a second participant. A request has to arrive from somewhere, a gift has to land in someone else's mailbox, and an accepted friendship has to show on both sides.

Faking the other side by editing f.Host.State directly would skip the packet path I want to check. I'll write a small other-player class instead: its own Socket.IO connection that sends what the client sends, the "fromclient" event whose c field is the Base64 of a JSON object with pN and arg. It logs in as a guest on its own device and sets a nickname, the way a new player does. It records every event it receives, so Send can note how many it had before sending and then spin until a reply with the same name arrives. I take the last matching event after that count, so an earlier reply to the same packet can't be mistaken for the new one. It gives up after ten seconds with a message naming the packet. Disposing it disconnects.

Some steps have no UI to drive, and there I do edit server state directly. Befriend adds each other player to my Friends and me to theirs, inside a lock on f.Host.State, because the server thread works on the same object. Two() puts me in the Village at level 4, where friends open, and creates the first other player.

The tests themselves go through the UI wherever it exists. The search test covers a nickname nobody has, which must show "No player has that nickname.", then a real one, which opens the find screen showing "Lv.4 Buddy". The request is then checked on both sides: the server's account has one request, and the other player's friendlist reply lists Seeker. The accept/reject test sends two incoming requests, rejects the second and accepts the first, then checks that the accepted friend's list names me and the rejected player's list stays empty. It then deletes the friend from the game tab and checks that both sides end up empty.

The gift test needs some care, because I don't control which friend shows up first in the grid. I read GameFriends[0].AccountID and decide from that which player got the single gift. That player's friendship mail must carry my nickname as its title and Replies.GiftPoints as its value, and the other player gets nothing. After pressing gift-all, each player should hold exactly one mail; the first player gets no second gift, because the cooldown is still running. For the server's rules, one of the others gifts me, which works the first time, then gets Replies.GiftNotReady on a repeat and Replies.NotAFriend when gifting a stranger. The mailbox test receives three gifts, takes one by itself so FriendShipPoint equals GiftPoints, then takes the rest with the bottom button for three times GiftPoints. After that there should be no friendship mail left, the box should read "No mail found.", and the bottom button should be hidden.

Outside this file, the server needs handlers for friendlist, requestaddfriend, accept, reject, delete, giftfriend and the friendship part of postlist. Account needs Friends and FriendRequests. Replies needs GiftPoints, GiftNotReady and NotAFriend. The fixture probably needs NewPlayerInVillage with a level argument, plus Type and Settings.HttpRoot. I still need to check which of these exist already.